Grabbing, area grabbing, and copying a ring buffer into a VisionImage don't reliably put correct pixels into the image. Pixel-array acquisitions can also come back with rows out of step. The driver gets the image's native handle and writes as it sees fit. For pixel arrays, the driver's row stride is never set to the array's row length, so it steps by whatever stride it last used. Grab, GrabArea, Copy and CopyArea into images, and Snap, Grab and Copy into pixel arrays, should all produce correctly laid-out pixels, the same way Snap and SnapArea into images already do.

Grab, GrabArea, CopyArea and Copy currently hand the driver the image's native handle. Grab and GrabArea pass `image._image` by reference, and CopyArea and Copy pass it by value. Nothing tells the driver where the pixel memory is or what its stride is. For the two copies, CopyArea passes 0 for the row-pixels argument and Copy never touches the stride attribute, so the driver assumes rows are as wide as the region. A vision image's rows are usually padded, so the copied data shears. According to the comment on IMG_ATTR_ROWPIXELS, the stride attribute should be set before every acquisition into vision buffers or buffer lists. Pixel arrays are missing from that comment, and the pinned-array paths in Snap, Grab and Copy never set it.

The pattern to follow already exists in Snap and SnapArea for images. ImaqBufferManager.CreateVisionBuffer returns the image's pixel address along with its rowPixels, and ImaqBufferManager.MarkDisposeVisionBuffer hands the buffer back in a finally block. I'll wrap each image call the same way. Where the driver call has an explicit row-pixels parameter, as imgGrabArea and imgSessionCopyAreaByNumber do, I pass rowPixels directly. Grab and Copy have no such parameter, so for those I set IMG_ATTR_ROWPIXELS on the session just before the call. I set it inside the try so that MarkDisposeVisionBuffer still runs if setting the attribute throws.

Sizing matters. For Grab I use the plain CreateVisionBuffer overload, as Snap does, so the image keeps its acquisition size. CopyArea has to size the image to the requested roi's height and width, using the overload that takes dimensions. Copy transfers a full session buffer, which is the region of interest, so I read the current ROI through GetRoi and size the image to that. The session's ROI can now be set to something smaller than the sensor, and an image sized to the sensor would make the stride and the data disagree. I could reuse the image's current dimensions instead, but a fresh or wrongly sized image would then silently misalign the copy.

For pixel arrays, I'll set IMG_ATTR_ROWPIXELS from Utilities.GetRowPixels(pixelArray) right after pinning and before imgSnap, imgGrab and imgSessionCopyBufferByNumber. A stride left over from an earlier image acquisition would otherwise leak into the array fill. I'll also update the constant's doc comment to mention pixel arrays. The area variants for pixel arrays pass their own stride to the driver, but whether they do so correctly still needs a look.

One edge case: Copy into an image while a ring is running. Setting the stride attribute is then a session attribute write during acquisition. I'll need to check whether the driver refuses attribute changes while the board runs. The tests expect setting the region of interest to fail with BoardRunning during a ring, so a stride write might too. The ring test copies into a PixelValue2D while running, so that path will exercise it. Another file gains SetBufferElement for addresses, probably so buffer lists can carry vision-buffer addresses. That work belongs alongside this change rather than inside this file.

Tests should pin down content, not just sizes. The pattern is x + 3y + frame. Snap into arrays and images should give successive frames, and SnapArea should give the region's offset pattern. A copy of buffer 4 from a running ring into a 240×320 array should succeed and report index 4. Grab and CopyArea into images should have the right dimensions and an unsheared pattern, sampled across rows so that a wrong stride shows up.